Reading the letter theme from a document's content creates a StreamReader that is never disposed. It is left that way only so the content stream stays open for the send activity. The reader should be released properly, and the document content must still stay open and rewound for the send step.

Right now the method rewinds document.Content and wraps it in a StreamReader using Windows-1251. It reads the first line as the theme, rewinds again and returns. The reader is deliberately left undisposed, because disposing a StreamReader by default closes the stream beneath it, and the send activity still needs that stream. That leaves a reader hanging around and relies on an implicit behavior to keep the stream alive.

I'll put the reader in a using block and pass leaveOpen true through the longer constructor. That forces me to spell out detectEncodingFromByteOrderMarks (true, which is the default for this two-argument form) and a buffer size of 1024. Copying the stream into a buffer would also work, but it's heavier. The comment has to be updated. The form-lookup StreamReader elsewhere has the same problem and gets the same fix. A test should check that after the theme is read, document.Content is still readable and its Position is 0. It should also check that empty content gives a null theme.